The camera-position layout no longer builds against the renamed camera settings model: the camera colour values are now spelled RGB and NIR, and the property names it watches should point at the camera configuration itself. Cameras must still sort into the RGB and NIR groups and move when their colour type or position changes.

When a camera config is added, the layout switches on its CameraConfiguration.ColorType and adds it to RgbCameras or NirCameras, ordered by Id. The switch still uses CameraColor.Rgb and CameraColor.Nir. The config view model's static lists now use CameraColor.NIR and CameraColor.RGB, so the switch cases take the same spelling. The property-changed handler calls MoveCameraToCorrectColorType when the name matches ColorType. When the name matches Position and the camera's CameraConfiguration.Position differs from _position, it removes the camera and raises the event so the layout can re-add it.

The handler currently builds both names with nameof against CameraConfigViewModel. nameof gives only the member name, so switching to CameraConfiguration.ColorType and CameraConfiguration.Position keeps the strings "ColorType" and "Position" and runtime matching stays the same. The reason to switch is that the handler already reads these values from CameraConfiguration, and the view model probably no longer exposes them, which I still need to check. I also need to confirm that the notifications forwarded to this handler really carry those names. A test should add one RGB camera and one NIR camera, then change a camera's colour type and position, and check which group the camera ends up in.